Game tests that call the shared setup still have the tutorial archer in the scene after its talk ends, and a boss fetched by the spawn helper can be used before it has finished starting up. Tests need a clean scene and fully initialised bosses to stay deterministic.

Right now Begin loads the level, waits out the fly-in and taps through the archer's conversation, but the archer stays alive. Once the talk is over it probably only gets in the way. It can show up in All<> queries, fire arrows and add effects, which makes assertions like Single() on effects brittle. I'll destroy the first ArcherController's game object as the last step of Begin and update its summary to say so. Tests that need the archer itself, such as the dialog test, probably don't use Begin and still need a look.

The boss helper returns as soon as the boss exists. Its Start has probably not run yet, so disabling it or applying damage straight away can act on half-set-up state. One extra Host.Frame() before returning fixes that. A test should show that no archer remains after Begin, and that a returned boss can be disabled and damaged predictably.